Tidy up a small scene-building helper class. One method stores a camera component in a local variable it never reads, which probably produces an unused-variable warning. A bullet-building helper is public even though it seems meant for internal use. The goal is a cleaner, warning-free build and a narrower public surface, with no change in behaviour.

In the camera setup, the code creates a "Main Camera" object at (0, 0, -10) and adds a Camera component. It assigns that component to a local named `cam`, which nothing in the method reads afterward. Dropping the assignment and simply calling `AddComponent<Camera>()` keeps the same side effect and removes the unused local. I am not adding configuration to the camera to make the variable meaningful, because the current behaviour is what is wanted.

`Bullet(string path, string colliderName, float radius)` is declared `public static`, but it is a building block for scenes inside `Scenes`. I will make it private by dropping the modifier. Before I do, I need to search the project for any outside caller of `Scenes.Bullet`. One probably exists only if another editor script or test reuses it, and such a caller would stop compiling. No runtime test is needed. What matters is that the project still compiles and that the generated scenes and prefabs come out the same.